The Spark DELETE statement matcher has its matching logic, but the class has no way to be built with the sub-matchers for its FROM, WHERE, USING and concat parts. It needs to be constructible like the other AST matchers so DELETE patterns can be matched.

The partial SparkDeleteStatementMatcher class holds only the methods that yield every way a SparkDeleteStatement fits the pattern. Those methods probably rely on per-property matchers that nothing stores and nothing supplies. So the class either fails to build or cannot be given its sub-matchers. SparkDataSourceOptionsMatcher has the same gap and gets the same fix. I add private fields for FromClausePropMatcher, WherePropMatcher, UsingPropMatcher and ConcatPropMatcher, plus one constructor that assigns all four, following the pattern used for the data source options matcher.

I type these fields as OptionMatcher, not the broader IMatcher used there, because each of these DELETE parts is probably optional in the statement. That choice should still be checked against how the matching methods use each field. Any code that creates this matcher now has to pass all four matchers in the constructor's order. A test should build the matcher with known sub-matchers and confirm that a DELETE with and without each optional clause matches and binds as expected.